In the reset-password step's validation, the flag for whether all checks pass is named `err`, yet it is true when everything is fine. A comment is needed just to explain this. Rename it so the code reads correctly and nobody inverts it by mistake.

In the reset-password submit handler, a local boolean named `err` starts true. Any failed check sets it to false: an empty code, an empty password, or a repeat that is empty-backed or differs from the password. The method proceeds to the "Exit" transition and shows the loading block only when `err` is still true. The behaviour is right, but the name says the opposite of what it holds. A comment explains "despite its name", which is a sign the name itself should change.

I'll rename it to `valid` and drop the apologising comment. I'm not flipping the logic to a true-means-error flag, because that would touch every assignment and the final check for no behavioural gain. The comment about the empty-password case marking the repeat label stays, since it still explains a real choice. This is purely a rename, so nothing else changes. Tests should still show that each empty or mismatched field turns its label red and blocks the transition.